The Stock forms are cluttered with redundant casts. Null checks cast to object before comparing, literals are cast to their own type, and values are cast to object before being assigned to grid cells. The code should read plainly with unchanged behaviour, so it is easier to maintain.

In this form, two places reload the out-order by its 订单票ID through biz_Piao_Out_Order.Query_oByID. One is after the save, so the form works on stored values. Each then checks the result with an object-cast null comparison before showing a message box and returning. The cast adds nothing readable, and the same pattern turns up across the Stock forms. So I am tidying it here alongside the bool, decimal and cell-value casts in the other files.

The one thing that could make dropping the cast matter is a user-defined == on o_Piao_Out_Order. With the cast, the comparison is pure reference equality. Without it, an overload would be used instead. I still need to look at that class, and at the other types touched, to confirm there is probably no overload, or that any overload treats null correctly. A test should pin down that a null result from Query_oByID still shows the message box and returns in both places, and that a found order carries on as before.